The menu-entry foreground colour reads the theme background from a freshly created page's resources, and that page holds no theme keys. The text colour therefore never follows the light or dark theme. Entries should get black text on the light theme and white text otherwise.

Right now the foreground getter creates a new PhoneApplicationPage on every read and looks up "PhoneBackgroundColor" in that page's own Resources. A newly built page carries no theme keys, so the lookup cannot reflect the real theme. The theme colours live in the application's resources, and the colour should be read from Application.Current.Resources. Opaque white still means the light theme and gives black text. Anything else still gives white text. I'm leaving the page construction in place, even though it is now unused, and the comment is updated to say why the application's resources are used.

The static PhoneApplicationPage.ThemeBackground that the test harness and console program set is probably a shim of their own. They need to change to write Application.Current.Resources["PhoneBackgroundColor"] directly, and they can drop the Microsoft.Phone.Controls import. The test should save that resource, then assert white text with gray for the disabled entry. Next it sets the resource to white and asserts black text with gray unchanged. Finally it restores the saved value in a finally block, so other tests are not affected.